Loading a large scan image and splitting it into tiles leaks GDI+ memory. The source image and the intermediate bitmaps are never released, so repeated loads, or very wide images, steadily raise memory use and can end in out-of-memory failures. Tiling should free everything it no longer needs, even when loading fails partway.

Right now the method loads the source with Image.FromFile inside the try block, computes the tile counts by ceiling division, and for each tile crops from image into new bitmaps. It then saves bitmap2 as PNG into a memory stream for the annotation. None of these GDI+ objects are disposed. The image local is even scoped inside the try, and the catch swallows every exception, so a failure leaves the source file handle and its unmanaged buffer open until finalization. With multi-gigapixel scans that is a lot of unmanaged memory that the GC does not see.

I will hoist image out of the try, set it to null first, and dispose it in a finally block so it is released on both the success path and the swallowed-exception path. Inside the loop, array[index] can be disposed once its Width and Height have been read into size. bitmap2 can be disposed right after it is saved into memoryStream, because the stream then holds the bytes that BitmapFrame.Create reads. I still need to check that array[index] is not read again later in the loop body. I also need to check whether bitmap, and any Graphics objects in the parts I am not touching, leak too. A test should load the same large image many times and confirm that process memory stays bounded. It should also confirm that the file is not locked once the load finishes, including when the load throws.